In the test-selection loop, the variable holding each test is called `testInfo`, but it is an `ITest`, not a TestInfo, and the same loop also calls `GetTestInfo()`. The misleading name should be fixed so the loop reads clearly, with no change in behaviour.

The loop walks `allTests`. It puts each `ITest` whose `GetRunnability()` returns `TestRunnability.Runnable` into `runnableTests`. For every other test it adds the result of `GetTestInfo()` to `unrunnableTests`. The trouble is the loop variable `testInfo`. The comment just above says the second list holds TestInfo, so `testInfo.GetTestInfo()` reads as though a TestInfo is being asked for itself. Renaming the variable to `test` makes clear that the runnable list stores test instances and the unrunnable list stores their info.

This is a local rename only. Conditions, branches and both lists stay the same, and no public name changes, so nothing outside this method should need touching. It belongs with similar readability cleanups in the SChannel tests, such as clearer names and dropping a temporary. Existing tests that split tests into runnable and unrunnable should keep passing unchanged. At most I would want one test checking that a non-runnable test shows up in the second list as its info.